Each meter plugin uses its own names for the historical read modes, such as Enable/EnableBilling here and All/Missing, Billing or SingleSet elsewhere. The page's read setting should select the full read and the count-limited read the same way in every plugin, so one choice behaves the same whatever the meter type.

This plugin switches on the page's HistoricalRead. ENHistoricalRead.Enable adds a HistoricalReadEnabled item with value 1, followed by a sets-to-read item. ENHistoricalRead.EnableBilling adds items only when HistoricalBillingSets is above zero. With zero sets the meter gets no historical read request. The other plugins express the same two ideas under different names, and the read page maps its allhistreg and numhistreg attributes onto a single shared pair. So each plugin's labels need to line up with that pair.

I am renaming the cases to ENHistoricalRead.AllData and ENHistoricalRead.NumberOfSets and keeping the item building exactly as it is. I am not adding an adapter that translates the old names, because that would keep two vocabularies alive. The zero-or-negative billing-sets case must still add nothing. Every other switch on this enum probably needs the same rename, as do any stale using directives. Tests should check that AllData yields the enabled item set to 1 plus the count item. They should also check that NumberOfSets yields items for a positive count and an empty list for zero.